The index-reading code in the SQLite design-time schema loader uses a meaningless name, `reader1`, for the reader over `PRAGMA index_info` results. A related date-comparison rewrite uses `p` and `p2`. Rename these so each says what it holds. That makes the code easier to read and review, with no change in behaviour.

Right now the method runs `PRAGMA index_info` for one index and opens a `SQLiteDataReader` named `reader1`. For each row it reads "name" and "seqno", using -1 when seqno is null. It passes the reader to `TryAddIndexColumn`, and if that fails it drops the index from `table.Indexes`. The name `reader1` hints at some other reader that the code doesn't have. `indexInfoReader` ties it to the pragma it reads. I'm renaming it rather than restructuring the loop: the logic is correct, and only the name hides its meaning.

This is a pure rename. Every use needs the same new name: the `Read` loop, `GetString`, `IsDBNull`/`GetInt32`, and the `TryAddIndexColumn` argument. The strftime rewrite gets the same treatment, with `leftStrftime` and `rightStrftime` for the two sides passed to `binaryExpression.Update`. No new test is needed. A build and the existing index-loading and date-comparison tests should pass unchanged.